The description factory can only produce descriptions from description packages on disk. Some callers hold an LXD built in memory, for example from an application's info archive, or a controller's parameter package for its running application. Today they cannot get a description for these at all. Both cases are needed so that application information can be shown for them.

Today the factory turns a device description package into a device description, with a Resolve step for previews. It has no entry point for an LXD that was never loaded from a description package. It also has none for an LDP whose main document is an application document. Both of these should yield an LxdApplicationDescription. For the in-memory LXD, I build the description straight from lxd.Application and its FileInfo, with resolve-preview suppressed. Its file is not a description package, so resolving from it would fail. Non-application documents return null. For the LDP, I walk GetMainDocumentNames and take the first LXD whose IsApplicationDocument is true. The file info comes from the package path, and the caller decides suppressResolvePreview. When there is no application document, I return null instead of throwing.

Both methods throw ArgumentNullException on a null argument. The interface in the contracts needs the two matching signatures. Tests should pin down four things: null for a non-application LXD, the first application document winning, null for a package without one, and the exception on null input.